The delayed show/hide character events (the frame-delayed one and the time-delayed one) sometimes affect the wrong character or apply the wrong visibility. When later events reuse the shared scratch buffers before the delay expires, the intended target gets lost. Each delayed event should act on the values it read.

Both event handlers read the target, number and active flag into the shared scratch arrays exdata and isex. They then start a coroutine through Util.DelayMethodFrame or Util.DelayMethodTime. The lambda passed to the coroutine reads exdata[0], exdata[1] and isex[0] only when it finally runs. Those arrays are probably shared by every event case in this reader. So any event processed during the delay frames or seconds can overwrite them, and CharacterManager.Instance.SetActive then gets whatever is there at that moment. The closure captures the array reference, not the values.

My fix is to copy the three values into local variables right after reading them and have the lambda use those locals. Each invocation then owns its own copy. I'd rather do this than allocate new arrays or change the delay utilities, because it is the smallest change and leaves every other case alone. The delay amount is read before the coroutine starts, so it needs no copy. Other cases that pair scratch arrays with delayed lambdas probably deserve the same look.

A test should fire one delayed SetActive event and then another event that rewrites exdata/isex before the delay elapses. It should assert the first call still receives its original target, number and flag.